A sequence's start step (playing the model animation and firing its on-play callback) can run more than once, or be skipped, because whether it has started is judged from the update timer. Each play should start exactly once, with or without a delay, right after the delay runs out.

Right now, Update counts down delayTimer and returns while it is still running. After that, it calls OnPlayStart whenever updateTimer <= 0. With no delay, the play call already starts the sequence at once, as its comment says. If updateTimer is still at or below zero on the next Update, probably the usual case, OnPlayStart runs again. That plays the animation on targetModel a second time and may fire OnPlayEvent twice. The timer is a proxy for "has started", and it stays wrong whenever it is zero or reset.

I'll track the start explicitly with a hasStarted field. It is cleared in the play setup next to currentMode, set at the top of OnPlayStart, and checked in Update in place of the timer test. Setting it inside OnPlayStart covers both the immediate path and the delayed path. Tests should check that with zero delay and with a positive delay, the animation plays and the on-play callback fires once across several updates, and that calling play again restarts cleanly.